Three problems with the test world's handball and team modes. A goal at one end scores for the team defending it, not the team attacking it: red throws into the goal at blue's end and blue scores. A player throwing the ball to the left is pushed by it and loses speed. A round with a third team, such as Fox, Bear and Owl each on their own team, breaks because the in-game UI only has two team score panels. Goals should count for the attacking team, throwers should keep full speed, and every team should have a working score panel.

The world setup builds the Ballpark level with `references.Goals` holding the "Red Goal" at (-17, 2) first and the "Blue Goal" at (17, 2) second. Goal i counts for team i, so the goal at the right-hand end, where red attacks, is credited to blue. The existing round test confirms this: the ball red throws up and to the right lands in `TeamScoreReferences[1]`. The fix is to swap the array order, so index 0, red, is the goal at x = 17, the end red attacks, and index 1, blue, is the goal at -17. I am keeping the names tied to the end each goal stands at and adding a comment so the ordering reads as intended. The alternative is to change what the goal index means in the scoring code. That would touch gameplay code outside this file and probably other modes as well, so reordering the fixture is the smaller change.

For the throw, the setup only makes players ignore each other and makes dead parts ignore everything except the Default and Level layers. Nothing stops the ball's solid collider from hitting the player. A leftward throw starts the ball inside or next to the thrower, which shoves them. Catching goes through the ball's trigger collider, which sits on Default, so I can make `BallLayer` ignore `PlayerLayer` outright without breaking pickup. The new test should throw left, expect a ball velocity x below -39, and expect the thrower to move less than 0.01.

The UI prefab hardcodes two `TeamScoreReference` panels. A third team's id then indexes past the end of the array. I will pass `teams.Count` into `IngameUIPrefab` and allocate that many panels, so team ids always have a panel. The panel and label naming stays as it is. Any layout spacing in that loop that assumes two panels probably needs a look.

For tests, the handball round test flips to expect red's panel at "1" and blue's at "0". A three-team deathmatch on Arena should raise no exception, reach "START", and credit a green kill to the right team text. The old player test for throwing on shoot goes away now that the round test covers the throw, since its single-player expectation of where the ball ends up relative to the thrower may not fit the new collision rules.